When an attribute is read as text, a value that is missing under every type comes back as "NaN" instead of being left unset. Numbers are also formatted with the current culture, so output varies by machine and does not match the drawing overload. Missing attributes should yield no value, and numbers should use invariant formatting.

In this branch of AssemblyItem, the code uses the int `i` if it differs from int.MinValue. Otherwise it falls through to formatting the double `d`, whether or not a double was read. When nothing was found, `d` is probably still NaN, so `result` becomes the string "NaN". Both ToString calls also use the current culture, so a locale with a comma decimal separator gives different text than the drawing overload does, and that overload uses the invariant culture.

My fix is to make the else branch conditional on `!double.IsNaN(d)`, so `result` keeps whatever it held before. That is probably null or empty, but I still need to check. I will pass CultureInfo.InvariantCulture to both ToString calls. Int formatting rarely differs by culture, but being explicit keeps the two calls consistent. A CultureInfo using directive may be needed. Tests should cover three cases: an attribute missing as every type gives no "NaN", a double under a comma-decimal culture formats with a period, and an int still wins over a double.